In the ratings code (namespace AlriDor.Hodnoceni), several methods declare their parameter-table object with a redundant namespace prefix, AlriDor.ParamsH, even though the constructor call beside it uses the bare ParamsH. This inconsistency gets in the way of a wider cleanup that is consolidating type locations across the AlriDor namespaces. The declarations should name the type the same way the rest of the code does, with no change in behaviour.

Three places in this file do the same thing: the competence evaluation method, the update method whose note check reads p0["komp_poznamka_v"], and TypyCilu. Each declares p0 as AlriDor.ParamsH but constructs it with new ParamsH(). The explicit prefix adds nothing because the code already lives inside AlriDor.Hodnoceni, so lookup walks up to AlriDor anyway. Other files in the same effort are dropping intermediate namespaces such as AlriDor.Uzivatele.Globals, AlriDor.Security.Globals and AlriDor.Data.Zakaznik. Keeping a hard-coded path here would be one more spot to fix if ParamsH ever moves, so I'll let normal namespace resolution find it, the same way the constructor call already does.

I'm not changing the partly qualified Mathematics.VazenyPrumer references or any logic. Dropping a qualifier only matters if some other ParamsH type becomes visible closer in scope. I still need to check that nothing under AlriDor.Hodnoceni, or a using directive in this file, introduces a clashing ParamsH. A successful build is the real check. Behaviour, including the "2" comparison for komp_poznamka_v, stays the same, so no new test is needed beyond existing coverage of these methods.